The order page no longer builds against the app's shared local database and print service. Its order-saving and kitchen-printing calls use method names and signatures that those classes do not offer. Other pages have the same problem. The page should build again and behave as before. An order made on this terminal, or not yet saved, is stored locally before it goes to the cloud, and orders loaded from other terminals are left alone. For dine-in businesses with a kitchen printer, the order is printed in the kitchen and then submitted again, so the printed result reaches the cloud.

In both submit paths the page saves the order first. It does this when App.SaleOrder.LocalId is 0 or the order's TerminalId matches App.TerminalName, and it ignores any exception from the save. The save writes back LocalId from the return value of SqliteHelpers.sqliteDatabase.UpdateSaleOrder(App.SaleOrder). For dine-in with a kitchen printer IP, it then awaits PrinozoPrintService.PrintKitchenPhoneOrder and resubmits through prinozoCloudService.SubmitOrderAsync. The shared SqliteHelpers now hands out a single PrinozoDatabase. That database's update call probably takes the order plus a boolean and returns nothing useful for LocalId. The print service probably exposes its kitchen printout as PrintKitchenOrder. So the page is calling an API that has moved on. Other pages are being aligned the same way, for example GetAllDeviceUserLists, DeleteSaleOrder, and PrintKitchenOrder in the other kitchen-print path.

The simplest fix is to call the existing methods rather than add wrappers with the old names. Wrappers would keep two spellings of the same operation alive. I'll call UpdateSaleOrder(App.SaleOrder, false) and drop the assignment to LocalId. I'll switch both kitchen calls to PrintKitchenOrder and keep the same arguments and the print-then-resubmit order. I still need to check two things in PrinozoDatabase: what the false flag means, and whether the update sets LocalId on the order object it is given. If it does not, a brand-new order would keep LocalId 0 after saving. The ticket title would then still read "New Ticket", and the 1:1 local link would be lost. The swallowed exception would hide a failure here, so this is worth confirming rather than assuming.

A test should cover four cases. A new order on this terminal ends with LocalId above 0 after submitting. An order from another terminal with a nonzero LocalId keeps its id and is not saved. A failed local save still lets the cloud submit run. The dine-in path with a printer IP prints once and submits the printed result.